The evolve tests currently drive the monster level-up button by calling its handler method, LevelUpMonster, directly. That skips everything a player's tap actually passes through: the button's click wiring, whether it is active and enabled, and any message routing. A broken binding or a hidden button would still pass these tests. The tests should press the button the way a player does, so that they cover the real input path and catch wiring regressions. This should match how the other UI tests in the suite press buttons.

Each evolve scenario in EvolveTests fetches the ButtonAniformLevelUp component from "HeroTab/MonsterItem/ButtonAniformLevelUp" and then calls button.LevelUpMonster() itself. This happens in the shared AtTheEvolve setup, in the evolve-and-boost case, in the not-enough-money and unlock-special cases, and in the effect-time case. Calling the method directly proves the logic of LevelUpMonster works. It does not prove that a tap on the button reaches that method. The other suites have the same gap: LevelUpTests call LevelUpHero and RestoreHero, SkillTreeTests call EquipSkillNode and ResetSkills, and UpdateTests use SendMessage.

The project is moving all of these to one helper, GameRun.Press. It takes a component, a component plus a child path, or a scene path, and presses the target like real input would. I will use the component form here because the tests already hold the button. A scene path would mean repeating the button's location in every case. Using Press also means the button has to be live, not only its code path. That matters in the not-enough-money case. There the expected outcome of the press is still that no evolve starts and the credits and MonsterId stay the same, so the press has to reach the handler and be turned down there, not just hit a dead control.

The assertions stay the same. The setup still expects the unlock level to be reached right after the press. The evolve case still expects isEvolveing to be true and the soft currency to be zero straight after the press, before GameRun.Frames(2) runs. So Press has to dispatch synchronously. I should check that it does not advance frames or lag behind, or these immediate checks would break. The Engine.Exceptions checks at the end of each case are still the guard against errors thrown during the click dispatch.